When an NC program contains a line that no visual block covers, the visual converter drops that line and still returns a converted program, so code is silently lost. Such programs should not be converted at all, so they open unchanged in the NC editor.

The current test VisualProgram_StatementsNoBlockDefines_AreLeftOut treats the dropping as correct. It feeds "N1G10A5;N2G10;N3M70M68;N4G4P0.2;N987M30;N988G10;" to VisualNcConverter.FromNcCode and accepts a result with only block numbers "8" and "22" (BlkNum 2 and 4), with everything else left out. A partial visual program like that is worse than none, because saving it would rewrite the user's NC code without the missing lines. ProgramData.GetPrgData already opens an unconvertable (null) program in the NC editor, so null is the right signal. That is better than making the converter guess or keep the uncovered lines somehow.

I rename the test to VisualProgram_AProgramWithALineNoBlockTakes_IsNotConverted and add a short comment about the GetPrgData fallback. It now asserts that FromNcCode returns null for "N1G10;N2G90A90F10;N3X5;N4M23;N987M30;". Some line in that input, probably N3X5 or N4M23, should match no block in VisualProgram.xml or VisualCombinationBlock.xml. I still need to confirm against those files which line that is. I also need to confirm that FromNcCode really returns null rather than a trimmed list. If it does not, the converter needs changing too.